The home tests still hold the start check, job 1, alongside sign-in and the dashboard. Start behaviour should be tested in one place, the start tests. That place should cover the remembered member, the push topic subscription and the store update prompt. The sign-in test's relaunch should go through the same start path a real launch uses.

Today HomeTests describes itself as covering jobs 1 to 12. Its first test, RememberedMemberNoLongerLetInGetsTheSignInPage, calls Start(10) and expects MainPage. That is a start concern, not a sign-in or dashboard one. StartTests is the natural owner. I am widening it to cover job 1 in full: the remembered member, the topic subscription and the newer store version. So I move that test there unchanged and narrow the HomeTests summary to jobs 2 to 12, sign-in through the dashboard tiles.

The sign-in test ends by quitting and relaunching. Right now it checks "LoginAs: Kiran Rao" against Phone.Restart(). I switch it to Start(), so the relaunch follows the same launch path as every start test. If that path is changed later, this assertion also checks that the remembered member still comes back after quitting. I should probably confirm that the parameterless Start() uses whatever member was remembered at quit rather than forcing one. The test should still pin down that the signed-in name survives a quit and relaunch.